The image-processing class that detects the document's incline and its corner points is hard to read. A local variable holding the incline angle has a meaningless name, and the helper that finds the top-left and bottom-right points is named as if it only found a left line. The distance checks are also full of redundant casts and parentheses. Please tidy these spots so the code says what it does, without changing any results: the angle, the corner points and the per-line values must come out exactly as they do today.

Right now the entry point scales the source image and stores the result of GetInclineAngle in a local named angle1. It then uses the sign of that value to choose between 90 minus the angle and -90 minus the angle. The name says nothing about what the value is. I'm renaming it to inclineAngle so the branch reads as a decision on the incline's sign. The expression keeps the same shape, so the stored imagedatas.angle does not change.

The helper GetLines calls Getleftline, but that method does more than find a left line. It walks every LineSegmentPoint and keeps two things: the smallest X and Y, taken from near-vertical and near-horizontal segments, as lefttop, and the largest X and Y as rightbtom. Its own summary comment says it takes the top-left-most and bottom-right-most points. GetCornerPoints matches that. The method is private, so the call in GetLines is probably the only caller. I still need to search the class for any other reference before renaming. The out parameter names stay as they are to keep the change small.

Inside that method, each near-vertical and near-horizontal test compares Math.Abs of a coordinate difference against ((double)20). P1 and P2 on LineSegmentPoint are integer points, so the difference is an int. Comparing an int with the literal 20 gives the same answer as promoting it and comparing with 20.0. The comparison is a strict less-than in both forms, so a segment whose span is exactly 20 is excluded before and after. Dropping the cast and the extra parentheses only removes noise. The four conditions come in pairs that test the same thing. I could merge each pair, but that restructures the loop body, and this pass is only meant to clean up names and casts. I'm leaving the pairs as they are.

In the distance loop further down, the value n divides by Math.Sqrt of a sum of squared integer differences, and that sum is wrapped in an explicit (double) cast. Math.Sqrt takes a double, and the int-to-double conversion is implicit. The cast sat outside the multiplication anyway, so the arithmetic is unchanged: any int overflow in the squares would happen the same way with or without it. The doubled parentheses in doubles.Add((n)) are redundant as well. The Debug output and the GetBucketMax calls that consume the list stay as they are.

Nothing here should change observable behaviour. Beyond the call in GetLines, the only thing to check is that no other code refers to the old method name. That includes reflection or string-based references, which are unlikely for a private method but cheap to search for.

A test should hold the numbers steady. I would feed GetCornerPoints, through whatever access the test project allows, a fixed list of segments. One should have an X span of 19 and count. One should have an X span of exactly 20 and be ignored. One should be horizontal, to drive the Y bounds. The test then asserts the exact lefttop and rightbtom values. Separately, running the full pipeline on a sample image with a positive incline and one with a negative incline, and comparing imagedatas.angle, x1 and the other fields against values recorded before the rename, would confirm the cleanup left every result the same.